The batch control configuration screen builds its workflow dropdown by filtering the tenant's workflow definitions on a "published" state from the old workflow definition state type. Workflow definition states are now expressed another way, so this filter needs to follow. The dropdown should offer only the tenant's approved definitions, sorted by name.

Right now the method that loads the batch control configuration for editing fetches the source kinds, excluding "JGJ", "JUD" and "NOT", and ordering them by Legend. It then fetches workflow definitions where TenantId matches and State equals WorkflowDefinitionState.Published, ordered by Name. Since workflow definition states are now expressed through DefinitionState, this comparison probably no longer lines up with how definitions are stored. I'll keep the query's shape, including the tenant filter and the ordering, and only change the state it matches to DefinitionState.Approved, so that only approved definitions are offered.

Other services are moving their own workflow queries to DefinitionState at the same time, but they pick different members: the RoModule query matches Publish and the SOS parametrization matches Active. I still need to check which member truly means "usable for selection" and whether these should all agree. A test should seed definitions in several states and for two tenants, and confirm that only the current tenant's approved ones come back, ordered by name.